Window tests currently build only a bare camera and then check results right after a button click. Once windows hide asynchronously over frames, those checks run too early and become unreliable. The tests should set up a realistic scene and wait until the window has actually closed before asserting.

This test sets up the engine host, balance and profile, calls Widgets.Camera(), creates the main manager, then shows the social window and asserts on FB.AppRequests straight after SendButtonClick. A bare camera doesn't give the window the interface pieces it needs. The assertions also assume that everything the click triggers has finished synchronously. If hiding the window plays out over frames, the requests probably get recorded only once the hide completes, so the test is racing the animation.

I'm switching the setup to Widgets.Scene() so the window runs against the full interface, as the other window and popup tests now do. After the click I'll call EngineHost.RunFrames(60, () => !window.IsShown), so the test steps frames until the window reports hidden. The 60 is an upper bound, which keeps the test from hanging if the window never hides. The same wait belongs in the bonus shop and popup tests. The assertions on request count and recipient should stay exactly as they are.